The app test helpers treat a chapter as ready as soon as the application reaches Ingame, but the chapter's autosave busy indicator is still up. Its fade swallows touches, so the first taps of a test can be lost. The helpers should return only once the GUI accepts input.

Today the new-game helper clicks the episode on NewGameView and waits until ApplicationState is Ingame. The chapter-start helper calls StartChapter with the chapter's StartScene and waits the same way. Neither looks at the GUI once Ingame is reached. When a chapter begins, the autosave shows a busy indicator, and while it fades it takes the GUI's touches. The chapter tests now touch hall objects and tap the inventory button and close button right away, so a tap that lands during the fade would probably be eaten and the test would stall in a later Until.

I'll add one wait that both helpers call after Ingame. It holds until no visible drawable named "BusyView/Scroll" is left and GuiSystem.IsBlocking() is false. I check both because the scroll can be hidden before the blocking ends. Putting the wait inside the helpers, rather than in each test, covers every caller. Any test that taps first thing after NewGame or a chapter start should now get that tap through.